Opening and closing the settings menu always resumes the game at normal speed, even when the game was already stopped, such as after winning. Closing settings should leave time running exactly as it was before the menu opened, so a finished game stays frozen.

Right now Escape flips `isOpen`, shows or hides `settingsPanel`, and sets `Time.timeScale` to 0 on open and to 1 on close. The close method, probably what the test's CloseSettings step triggers, also forces it to 1. Any existing pause is lost this way. After the win panel (`KazanmaPanel`) has frozen time at 0, one trip through settings sets it back to 1, and the player can keep collecting. The fix is to record `Time.timeScale` in a field when the panel opens and to restore that value on both close paths. The field starts at 1, so a close with nothing recorded yet still ends at normal speed. I prefer this to touching the win logic or keeping a global pause flag, because the menu only needs to undo its own change.

Repeated Escapes are an edge case. Each open records the current value, and that value is the one restored, so 0 survives any number of toggles. The test should finish the level and press Escape three times, ending with the panel open. It then closes through CloseSettings and tries to interact with `Kapulubi`. It should assert that `Time.timeScale` is still 0 and that `CicekMiktar` still reads "3".